In the import wizard, OU mode takes the wrong path at this step: Previous returns to mode selection instead of the computer selection step, and Next skips the route that NT group and mixed modes get. The PrintQuatelin and FORMULA 1 editions also show the wrong brand icon. OU-mode navigation should match the other directory modes, and each edition should show its own icon.

Both navigation checks in this form compare FrmModeSel.ImportMode_ against ImportModes.Init, next to MixMode and NtGroupMode. Init is probably the mode's initial value rather than a real choice, so the branch never fires for OU mode. An operator in OU mode who presses Previous is sent back to mode selection, and Next falls to the default route. The back comment says "initial modes", which suggests the mode was mislabelled rather than chosen on purpose. I will replace Init with OuMode in both checks, not add OuMode next to Init. I still need to confirm that nothing reaches this form with the mode still at Init. If something does, that path would now go the other way. The back path keeps its order: hide this form, then ShowDialog on the previous step, then close this one.

Separately, the icon switch maps PrintQuatelin to Resources.PrintQuatelin and FORMULA 1 to Resources.MELSAVEL. These should use Resources.PrintSabay and Resources.UDS. The branding switch in another file is moving BelveDor to PrintSabay at the same time. I will check that both resources exist in the project's Resources.

A test should pin down Previous and Next targets for each of OuMode, NtGroupMode, MixMode and one other mode, and the icon chosen for each of the two brand strings.